The battle test fixture is too thin to drive the tutorial scene. The tutorial reuses the battle scene's parts with the BattleSystem switched off, and it exercises things the ordinary battle tests never reach: the entity message panel's inner pieces, the sprite resolver on the player's graphics, and the guide and drag panels. I want a test that runs the tutorial through its phases to the clear and checks that the clear is saved.

Today the fixture gives each entity an `entityMessage` built from a bare `Part<EntityMessagePanel>(root)`. Its serialized fields `_massagePanel`, `_massageBox`, `_massageTMP` and `_downArrowTMP` are never filled. The player's graphics prefab carries an Animator and a SpriteRenderer but no SpriteResolver. The tutorial flow probably shows entity messages and swaps sprites through a resolver, so it would likely hit null references the plain battle tests never trigger. I fill the message panel's fields with the existing `Parts` helper, which already puts a component of each field's type on a new child. I also add a `UnityEngine.U2D.Animation.SpriteResolver` on the body object beside the Animator. The field names keep their odd spelling because they have to match the serialized names exactly.

The tutorial test in the derived class also needs inactive panels for `TutorialGuidePanel` and `DragAnimation`. The private `Panel<T>` helper already builds a panel that starts inactive, so I make it protected rather than copy it. The test should pin down that the tutorial reaches its clear panel and saves the clear. It should also confirm that the battle death cases still end in the reward or result flow.